The assembly tree that collects sub-components with files does not track how deep it is. Every child is treated as sitting on its parent's level, so the level-depth limit does not stop nested assemblies where it should. Children should count as one level deeper than their parent.

GetSubComponentsWithFiles reads the MMSAssemblyAssemblyChild children of the object it is given and calls itself for each one. It passes pintCurrentLevel through unchanged, so a grandchild sees the same level as the top assembly. Any check against pintLevelDepth therefore never sees the level rise, and the recursion is probably not cut off at the requested depth. I still need to check where that comparison sits.

My fix is to raise pintCurrentLevel by one before walking the children and lower it again after the loop. Passing pintCurrentLevel + 1 in the call would also work. I prefer bracketing the loop because, if the parameter turns out to be ByRef, the level is put back for sibling subtrees and for any code after the loop. If it is ByVal, restoring it does no harm. A test should use a chain like Bracket, then Screw, then Thread, and check that with a small depth the deepest child is left out. It should also check that siblings at the same level each get the same level.